In the test scene setup, tapping "Yes" on a tombstone's revive offer without enough gems opens the gem shop (PopupGems). That shop has no registered layout prefab, so it comes up without its ResourceShopLayout grid. The shop should open complete, so the revive flow for a player short of gems can be exercised end to end.

Today ResourceShopLayouts registers a prefab for "ResourceShop" and "ResourceShopGem" only. Each one is a root carrying a ResourceShopLayout, added under "Prefabs/PopupLayouts/" plus the name. The gem shop popup, PopupGems, probably loads its layout from the same folder under "GemShop". Nothing is registered there, so the popup has no grid to show, and probably fails when it looks for one. The reworked tombstone test drains the player's gems, taps the stone and then "ButtonYes". It expects a PopupGems with a ResourceShopLayout in its children, and no logged exceptions.

The simplest fix is to add "GemShop" to the existing name list rather than write a separate builder, because it needs the same shape. I still need to check that PopupGems doesn't expect children the other two layouts lack. The test should pin down three things: the layout is present, Back returns to the offer, and paying shows the ResurrectionBeam. That last part depends on the beam prefab gaining a LightZone and a LightMeshGenerator elsewhere in the setup.